The code that shows the busy cursor puts `Cursors.WaitCursor` into a throwaway local before assigning it to `Cursor.Current`. That is needless noise. The assignment should be a single direct statement, with the same visible behaviour and less clutter for anyone reading these handlers.

In `SelectCustomerFromPopup`, the code puts `System.Windows.Forms.Cursors.WaitCursor` into a local `cursor` and then sets `System.Windows.Forms.Cursor.Current` from that local. The local is never read again, so it adds a declaration and nothing else. The same two-line pattern, there named `oCurrCursor`, appears in the handlers `acly` and in the print path. I am collapsing those to a direct `Cursor.Current = Cursors.WaitCursor;` at the same time, so all these spots read the same.

The assigned value is identical, so behaviour does not change. The group-row check on `abkv.eg` and the rest of the method stay as they are. I am not restructuring the cursor handling into a try/finally or a helper. That would be a separate change with its own risks. It needs no new test, but a check that the busy cursor still appears during the popup selection and item reload is enough to confirm nothing regressed.